When a selected beam meets another selected beam at an angle other than 90° and is coped back, its end extension comes out too short. The part of the setback that depends on the skewed beam's own width is too small, so the beam still runs into the main beam. The setback at any angle should be half the main beam's width over sin θ plus half the beam's own width over tan θ.

In the angled branch of the coping code, H is first set from GetBeamBTransformed(oBeam), then overwritten with GetBeamB(oBeam) / 2. Then delta1 = deltaBeam / Math.Sin(angle) + H / 2 / Core.Core.Tangent(angle). That halves the width twice, so the own-width term uses a quarter of the width instead of half, and the cut falls short. The fix is to set H to the full GetBeamB(oBeam) and keep the formula's H / 2. Halving H once and dropping the / 2 in the formula would give the same number, but keeping the formula as half-width over tangent matches the geometry as written. The earlier GetBeamBTransformed assignment is still overwritten either way. I have not checked what it would return for a skewed beam, so I leave it as it is. At 90° the tangent term should go to zero, which is probably why the square cases never showed the error.

To pin this down, I add a fifth beam to SelectedBeamsAreCopedWhereTheyEndOnEachOther. It ends on the main beam at (9, 0) and starts 4 units away at 60°. The test asserts that its STRUCTURAL_BEAM_END1_EXTENSION equals −(B/2/sin 60° + B/2/tan 60°) to 9 decimal places. The existing square-case assertions on endsOn and startsOn should keep passing.